Range-valued signals such as SignalRF are unusable in two ways. After construction their typed sample array is not populated, so members that read it fail. Asking one to resample never returns: it recurses until the stack overflows. Construction should leave the samples reachable, and resampling should fail promptly with a clear error.

The SignalRF constructors that take a point count, a RangeF array, or a slice of a parent signal only chain to the base constructor. The base stores the array in dataArray, but this class's own data member is never assigned, so it probably stays null. In each of those three constructors I will set data from dataArray. The constructor that takes scaleX and scaleY chains through this(data), so it is covered too. The sibling range classes and the generic base setter need the same treatment, so that data, dataArray and _data stay in step.

The protected resample override just returns Resample(numPoints). Resample appears to dispatch back to resample, which gives unbounded recursion. No resampling algorithm exists for this type, and inventing one is out of scope. So the override will throw NotSupportedException with a comment explaining why.

Tests should check two things. First, each constructor leaves data non-null and identical to dataArray. Second, calling Resample throws NotSupportedException instead of crashing the process.